When a logged-out user taps one of the invest buttons and logs in through the popup, the app should go on to that button's own page (project 25 or 26). Today it may not. Also, the home page's banner carousel and market-news list should render their items.

In `HomePage`, the handler that ends at `ConfirmationPage(26)` pushes `LoginOnePage` with the tag "qt" when no user is stored. The login popup probably uses that tag to decide where to go after a successful login. If "qt" also belongs to the button for 25, this user lands on the wrong confirmation page. I'm giving this handler the tag "qt2". The project-detail buttons elsewhere get the same fix: "project_detail25" and "project_detail26" instead of one shared "project_detail". `LoginOnePage` still needs checking, so that it maps each new tag to the right destination. A generic tag plus a separate id argument would change every caller, so distinct tags are the smaller change.

The carousel and news list need item templates. I'm setting `carouselView.ItemTemplate` and `Hnewslist.ItemTemplate` in the constructor right after `InitializeComponent`, built in code, before any data binding. Any templates still declared in the page's XAML should probably be removed so the two don't conflict.

A test should start logged out, tap the button for 26, log in, and assert that the page that opens is the one for 26, not 25.